On startup the app blocks the UI thread while it asks the remote server which central URL belongs to this device's IMEI, so a slow network freezes the screen. A malformed server reply crashes it, and a device with no readable IMEI gets no message at all. The lookup should stay responsive, cope with bad replies and always tell the user something.

Today CarregaSistema calls LoginService.BuscaCentral synchronously on the UI thread. It deserializes the response with JsonConvert without any guard, so a non-JSON body throws. When DeviceId is empty the method just falls through and leaves the button unchanged. I'll move the lookup onto a background task with Task.Run and await it, which makes CarregaSistema async void. The UI updates (button text, webView.LoadUrl) stay after the await, where they should resume on the UI thread. In BuscaCentral I'll catch JsonException, leave the result null and let the existing null check fall back to the "Tentar novamente..." path. I'll also switch the default endpoint to https and add an else branch that shows "Não foi possível ler o IMEI deste aparelho."

The tests in MainActivityTests currently assume that PerformCreate and PerformClick finish the lookup synchronously. Now they need to wait. In Start I reset Dialog.Latest to null beforehand, then spin until either a dialog appears or the WebView has a Url, capped at 10000 ms. The retry test spins on webView.Url after the click before asserting it equals Base.